The helpers that the string tests call have short, meaningless names. A reader of a test such as the capacity or find checks cannot tell which operation is under test without opening the helper. This makes the tests hard to review and easy to misread. The string helpers these tests use for capacity, find, move-construction, iterator increment and iterator advance, and the wide-string destructor should have names that say what they do. Every caller should be updated to match. Behaviour must not change, and the existing tests must keep passing unchanged in substance.

The string tests exercise a small-buffer string through static helpers on `Module1`. Several of those helpers have names like `bfc`, `bff`, `bwo`, `bfm`, `bfn` and `bfj`, and only the assertions around them hint at what they do. `bfc` returns the capacity: 15 for a fresh short string, at least 29 after a long assign, and at least 64 after the self-append growth test. `bff` takes a string, a needle and a start offset. It returns the match position, or `uint.MaxValue` when there is no match from that offset. `bwo` move-constructs into a fresh 24-byte block. It takes over the source's heap pointer, so `StringData` stays the same, and it leaves the source empty with capacity 15. `bfm` and `bfn` step a string iterator by one and by n. `bfj` destroys a wide string, after which `bgj` on that object reports 0.

The problem is readability, not behaviour. Each time I read these tests I have to rebuild what `bfc` or `bff` means from the expected values. The other helper files already give their counterparts descriptive names, such as `StringData`, `StringSize` and `AssignString`, so the opaque ones stand out. I want to rename the string ones to `StringCapacity`, `StringFind`, `MoveConstructString`, `StringIteratorIncrement`, `StringIteratorAddAssign` and `DestroyWideString`. The same pass covers the precision, stream and sentry helpers in their own files. Examples are `IntPrecisionSign`, `FloatPrecisionDigits`, `StreamBufferUnderflow` and `DestroyInputSentryBase`.

I could add descriptive wrappers that forward to the old names, or put comments next to each call. Wrappers would leave two names for every operation, and new code would pick either one at random. Comments drift away from the code. A straight rename keeps a single name per operation, and the compiler enforces it. Since `Module1` is an internal partial class, the only callers are in this project, so nothing outside it breaks.

I have to be careful with scope. A rename is only correct if every definition and every call site changes together. The helpers call each other: `IntPrecisionToLong` uses the size and sign helpers, and `AssignIntPrecision` uses the string copy-assign. A missed inner call would simply fail to compile, which is the behaviour I want. I also need to avoid name collisions across the partial class files. For example, `FloatPrecisionExponent` has a two-argument form, and I need to check that the renamed getter overload still resolves as before. Many helpers in these tests stay short for now, including `ayr`, `ays`, `ayz`, `azg`, `azh`, `azn`, `ban`, `bgi` and `bgj`. I am deliberately limiting this pass to the ones I can name confidently from their behaviour, and I will not guess at the rest.

Inside the test file only the identifiers change. The literal expectations stay exactly as they are: 15u, 29u, 64u, positions 4 and 9, `uint.MaxValue`, the iterator distance of 5 and then 1 after stepping by 1 and by 3, and the characters 'h' and 't'. If any expected value needed to change, that would mean I had bound a new name to the wrong helper.

The existing tests already pin down what matters, so they serve as the regression check. Move-construction must keep the same data pointer and leave the source at size 0 and capacity 15. Find must return `uint.MaxValue` both for a needle that only occurs before the start offset and for one that never occurs. Capacity must fall back to 15 after a long string is replaced by a short one. After destruction, the wide string copy must report 0 while the source still reads "eight ch". A clean build plus an unchanged pass of these tests confirms the rename is purely mechanical.